The time formatting in TimeTools, like several other scripts, still goes through the Boo/UnityScript runtime helpers for plain string concatenation. We want that dependency gone and ordinary C# in its place, with the formatted output left unchanged, e.g. 75.456 still giving "1:15:45".

Today the formatter builds its text through RuntimeServices.op_Addition calls and computes hundredths with explicit float casts on the literals 100. The only reason Boo.Lang.Runtime is imported here is those helpers. Other scripts in the project lean on the same helpers, or on UnityScript.Lang, for concatenation, coercion and array length, so I am removing the imports project-wide and using the native C# equivalents. Replacing each op_Addition with += on the string keeps the order of the pieces exactly as it is. The float casts on 100 are redundant because totalTime is already float, so the arithmetic does not change.

The zero-padding checks on restSeconds and hundredths stay as they are, and minutes stay unpadded. A test should pin the example 75.456 giving "1:15:45", a value under ten seconds getting its leading zero, and a value with hundredths under ten getting its leading zero.